On the salary form, pressing Enter on the last control can crash the form when there is no next control to move focus to. A failure during save, which runs inside an Invoke while the loading screen shows, also goes unhandled. It should show the error message and close the loading screen, not crash.

The Enter handler calls getAccKey and then calls Focus directly on whatever GetNextControl returns for ActiveControl. GetNextControl can return null, probably when ActiveControl is the last control in tab order or is null itself. In that case the handler throws a NullReferenceException. I'll keep the result in a local and focus it only when it isn't null. SuppressKeyPress stays set either way, so Enter still never reaches the control.

In the invoked delegate, save() runs right after frmLoading1.get_loading.Update(). If it throws, nothing catches it on the UI thread, and the loading screen stays up. I'll wrap save() in a try/catch. The catch reuses the frmOK.get_Ok dialog with the exception message in red on GradientInactiveCaption, shows it modally, then closes get_loading. On success, whatever save() already does to close the loading screen still needs a look. Tests should cover pressing Enter on the last field, and a save that throws: the message should appear and the loading form should close.